Every XML model reader and writer in the acquisition model passes the literal 393728 as its format/version argument. This is copied into many places, including system file read and the temporary configuration export. When the model version changes, each copy has to be found and edited by hand, and any that are missed leave readers and writers out of step. There should be one shared value that every call uses.

Right now ReadFromFile builds its XmlModelReader with 393728, and the temporary IPE configuration export builds its XmlModelWriter with the same literal. The same number appears in the other readers too: formula, PID controller, storage group, function generator, classification, sequence control, limit, router, FFT, marker and variable templates. One nearby comment already says to "keep them equal", and another calls it a flag given as a number. Nothing enforces that, and the meaning of the value is unclear from the call sites. I'll put the value in one place, AcquisitionConfiguration.ModelVersion, and point every reader and writer at it. That class already supplies the Factory passed to Read, so a second shared setting fits there.

ModelVersion must keep exactly the value 393728, so this is a pure refactor with no change in behaviour. I'll need to check that its type matches the constructor parameter. If the parameter is an enum, it may need a typed constant instead of a plain integer. Further files probably still hold the literal and need a search. A test should read a saved system file and write then re-read a configuration, checking the round trip matches what happens today.